The T-SQL update-statistics INCREMENTAL option node, like several sibling nodes, can only be built from inside the assembly through the unvalidated path the deserializer uses. Factory and parser code needs to create it with member validation, both with and without location info, so a null member fails at construction time. The Copy path and the builder also have to compile cleanly: the Comma punctuator reference is ambiguous, and the keyword kind read from an origin node has to reach the builder's on/off keyword field as the right type.

Today TSqlUpdateStatisticsWithIncremental has a protected constructor that takes an int filler. Per its comment, that filler keeps it apart from the validated constructors, and the deserializer uses it to skip validation. What is missing is an internal entry point that does validate. I plan two internal constructors, one plain and one taking ref LocationInfo. Each runs MemberValidation(incremental, equal, keyword) inside a conditional before chaining. That way validation happens first, without a separate body, and comma goes through unchanged when it passes. In the sibling nodes MemberValidation throws ArgumentNullException or returns true; here it probably does the same, so the default branch should never be taken. Comma is optional, so it is left out of validation. I mark both constructors ExcludeFromCodeCoverage to match the sibling nodes.

Copy currently writes Punctuator.Comma, which probably now resolves ambiguously against a T-SQL-side Punctuator. I fully qualify it as Miberia.AnsiSql.AST.Punctuator.Comma, and the sibling nodes get the same treatment for Punctuator and Operator. In the builder, origin.Keyword.Kind is assigned to the keyword field, and the field probably needs an OnOffKeyword that Kind does not implicitly give. An explicit cast fixes that without changing the comment's intent: any build from an origin creates a new on/off keyword node.

Tests should check three things. The new constructors throw when incremental, equal or keyword is null, and keep a provided or empty comma. The location overload carries the location info through. Copy with comma true adds a comma, false removes it, and null keeps the existing one. A builder seeded from an origin should reproduce the same ON/OFF kind.